Several static helpers in the data layer's report code still have to be called in the prefix form. These are the helpers that get a default report for a session, check whether a report is the base report, map an archive type to a report data source, map it back, and get the data source for an equipment type. Callers have to write Helper.Method(value) when they should be able to call these directly on the value, as the connection-type helpers now allow. The goal is to make them read naturally at call sites while all existing calls keep working unchanged.

Today GetDefaultReport(Session, ReportObject), ReportIsBase(DbReport), both GetReportDataSource overloads (one taking ArchiveTypeEnum, one taking EquipTypeInfo) and GetArchiveTypes(ReportDataSourceEnum) are plain public static methods. So report code working with EquipTypeInfo or with archive types has to name the containing class each time. The connection-type helpers IsSipType, IsModemType and the others are becoming extension methods on ConnectionTypeEnum. These report helpers should follow the same style.

I am making the first parameter of each method `this`. That keeps the signatures and the behaviour identical, and existing static calls still compile, so no callers are forced to change. Adding wrapper methods would duplicate logic for no gain. This only works if the enclosing class is a non-nested, non-generic static class. I need to confirm that before relying on it. The two GetReportDataSource overloads take different receiver types, so they do not clash as extensions. GetReportDataSource(EquipTypeInfo) already treats null as ReportDataSourceEnum.All, which stays useful because extension calls on a null receiver are allowed. ReportIsBase still dereferences dbReport.Guid, so a null receiver would throw there just as it does with a static call.

I should also check for name collisions with instance members on Session, DbReport or EquipTypeInfo, since an instance member would silently win over the extension. A compile-level test should call each method in extension form. For example, ArchiveTypeEnum.Month.GetReportDataSource() should round-trip through GetArchiveTypes, and a null EquipTypeInfo should still yield All.